The Lagerung table classes are tiring to read and edit because every column in their table definitions repeats the full `Datenbank.Spalte` qualification. In several classes the base class is also written as `Datenbank.DatenMaster`. This adds a lot of noise to long column lists. I want the LagerVorfall column definitions, and those of the sibling storage tables, to use the short `Spalte` name so that column names and types stand out. The table name, the column keys, the data types and the UUID references must all stay exactly as they are today.

The constructor sets up `Tabelle` as a `Datenbank.Tabelle` over a dictionary keyed by column name. The columns are Id, geloescht, LagerNutzung, Mitarbeiter, Datum, Vorfall and Auswirkung, and each one is built with a fully qualified `New Datenbank.Spalte(...)`. The same prefix shows up in the generic type argument `Dictionary(Of String, Datenbank.Spalte)`. None of this is wrong. It is just repetition that hides the part that matters, which is the data type and the UUID link of each column.

My plan is to change only the type name, to `Spalte`, in both the dictionary type and every constructor call. I will not touch `Datenbank.Tabelle` or `Datenbank.DatenArt`. I am keeping the edit narrow on purpose so it stays a pure rename of references and cannot change behaviour. Every argument stays as it is: the empty first string, the `DatenArt` values, `VARCHAR(50)`, the `UUIDArt` references and the `"Id"` or `Nothing` targets. So do the trailing `False` passed to `Tabelle` and the dictionary order.

For the short name to resolve, `Spalte` has to be reachable from the `Lagerung` namespace. That probably means a project-level or file-level `Imports` of the Datenbank namespace, and I still need to check that it exists. I also need to confirm that no other `Spalte` type in scope makes the name ambiguous. The sibling classes (LagerSchaedling, LagerBehandlungen, LagerKontrollen, LagerNutzung) get the same treatment for consistency. Where `Inherits Datenbank.DatenMaster` appears in them, it becomes `DatenMaster`. A build, plus a check that the generated table schema is unchanged, should be enough to confirm nothing shifted.